The test that checks a second player gets only the Collaboration button sets up player 2 by writing Settings.xml before the start screen opens. A user instead picks the player in the start screen's network panel. The test should exercise that real path, so it covers what users actually do.

Today AnotherPlayerThanTheFirstGetsOnlyCollaborationAsASecondaryClient sets ApplicationSettings.settings.playerId to 2 and calls ExportSettingsFile. It then puts the in-memory value back to 1 so that StartScreen reads player 2 from the file. That tests the settings-file load, not the player choice a user makes. I want the test to open the start screen and set the PlayerIdValue dropdown under StartScreen/NetworkPanel to index 1. The dropdown is zero-based, so index 1 is player 2. Its change handler, which is probably OnSetPlayerId, should then update the mode buttons. The host program that runs the start also picks the player this way now, with player 2 for COLLABORATION, so the two stay consistent.

The file juggling goes away. There is still a risk: if the buttons refresh only when the screen starts and not when the player changes, the assertion fails, so I need to check that the handler reapplies button visibility. The test should pin down that only CollaborationButton stays active after the pick.